The start-screen tests do not check that options survive an app restart. Music is switched off and straight back on in the same session, so a background-music setting that is lost on relaunch would go unnoticed. The "show images in catalog" option is only checked as saved flags and toggle colour, not for its effect on a gallery button or the favourites list, before or after a restart. The tutorial test also never checks the look of the second touch point at the pinch step. These behaviours need coverage so regressions are caught.

Right now OptionsToggleSavedFlagsMusicAndOpenLinks switches background music off, checks that AudioChannelBackground is not playing and that ToggleMusic reads "On (inactive)", then at once switches it back on and checks that MusicMenu is playing. After that it turns on vibration-on-error, turns off show-images, and checks the PlayerPrefs values and the grey tint on ToggleShowImages. Nothing there relaunches the game, so it only proves each option works in the session where it was set. It also never looks at whether hidden images are really gone from the catalog.

I want the test to leave music off and images hidden, then call player.Start() and wait 6 seconds, and confirm music is still silent, ToggleMusic is still inactive, and no ImageColored or ImageUncoloured shows under BtnGallery_cat or HolderFavourites. For the favourites check to mean anything, the cat picture must be in favourites, so I press BtnGallery_cat's ButtonGalleryFavouriteClicked first, in the same step that mutes music. I also assert the images are hidden before the restart, so a failure points either at applying the option live or at restoring it. After the restart I turn both options back on and expect MusicMenu playing and an ImageUncoloured entry in HolderFavourites. That proves the option brings images back, not just that the holder is empty. Uncoloured is probably right because the cat has not been painted in this test. The links check stays at the end unchanged.

For the tutorial test, at the opening "Pinch" step I check that Point2 is dimmed to RGBA 0.5 grey before the drag gesture. A regression in how the second touch indicator starts out would then be caught. I take these to be the behaviours the game already shows; if any assertion fails, it marks a real bug to look into, not a reason to loosen the test.